The race-ranking script is hard to read because several of its names are cryptic or misspelled. The wrong-way bookkeeping field looks like a typo, the array of waypoint distances and the per-waypoint offset have names that do not say what they hold, and both collision callbacks call their parameter by a single letter. Sibling scripts in the race and menu code have the same problem. I want these names to say what they mean, with no change in how ranking, the wrong-way warning, waypoint snapping or collision handling behave. Anyone changing this logic has to understand it first.

The script follows a car around the track by waypoints. When the car reaches a waypoint with a lower index than before, the wrong-way logic takes the first backward step and stores that index in `wronpoint`. It checks a negative dot product between the car's forward vector and the direction to `waypoints[LastWayPoint]` on every backward step, but only a later step whose index is the same or lower can show the warning. Moving forward again sets the field back to 0, hides `WrongWay` and accepts the new index. When no waypoint is in reach, the script builds `Disarray`, the flat-plane distance from the car to every waypoint (each from a local offset called `Dis`). It takes `Mathf.Min` and snaps to every index equal to the minimum, so on a tie the later index wins. `OnCollisionEnter` and `OnCollisionExit` take a `Collision V` and branch on tags such as "Vibrate", "Boat", "Mountain" and "SpeedBreaker".

Nothing here is wrong at runtime. The trouble is that the names hide what the code means. `wronpoint` reads like a typo, so a reader can't tell it is the recorded index of the first backward waypoint. `Disarray` can be misread as the word "disarray", which says nothing about distances. A one-letter parameter in the collision callbacks makes the tag checks harder to scan. I'll rename these to `wrongPoint`, `distances`, `relativePosition` and `collision`. In the same pass I'll fix the same kind of naming in the files next to this one: `instancess`/`temp` in the game manager become `carNumbers`/`aiCarIndex`, `carid` on the wheel plate script becomes `wheelStyle`, and `b` in the menu manager becomes `IsNext` to match the PlayerPrefs key it writes.

The code plainly invites something bigger. The wrong-way block appears almost word for word in three places: the direct reach path and both branches of the nearest-waypoint loop. Pulling it into one helper would be the natural cleanup. I'm choosing not to do that now. A pure rename keeps every comparison, assignment and early exit exactly as it is, so a reviewer can confirm behaviour is unchanged by reading names alone. Merging the copies is a separate change that deserves its own review and tests.

There are a few edge cases. `wrongPoint` is public with `[HideInInspector]`, so Unity still serializes it. Renaming it drops any value stored under the old name in prefabs or scenes. It starts at 0 and is reset during play, so that probably doesn't matter, but the car prefabs still need a look. The same applies to `carNumbers` and `wheelStyle`, which are public. The race scene setup assigns `carNumbers`, and the menu manager writes `wheelStyle`, so those references must change together. Renaming the collision parameter is safe because Unity finds the message methods by name and parameter type, not by parameter name. Local renames cannot change the tie handling or the `Mathf.Min` result.

Any other script that reads `wronpoint`, `instancess` or `carid` by name has to be updated too. Beyond the race scene setup, the menu manager and the menu tests, I still need to search the project for remaining uses. The PlayerPrefs keys "WheelNo", "IsNext" and "ids" stay the same, so saved progress still loads.

The menu tests already check the wheel plate's selected style after choosing wheels. They need to read the renamed field and should still expect 2 for Car3 and 3 for Car1. For this script, a test should show the wrong-way warning stays hidden on the first backward waypoint and can only appear on a later step to the same or a lower index. It should also show that moving forward clears the record, and that nearest-waypoint snapping still picks the later index when distances tie.